Saved settings do not round-trip when a value contains a backslash followed by "r" or "n". For example, a keyword such as C:\new or a literal \n typed by the user comes back after reload as a line break. Values with backslashes should be saved and read back exactly as entered, and multi-line values should still work.

EncodeValue turns CR into a literal backslash-r and LF into backslash-n, but it leaves existing backslashes alone. DecodeValue then replaces every backslash-r and backslash-n in the stored text. So original text that already contains a backslash followed by r or n cannot be told apart from an encoded line break. This decoding runs on every value in the section, so paths and other fields are affected too, not just KeywordsText. I need a real escape character: encoding doubles each backslash first, then escapes CR and LF. Decoding cannot be a chain of Replace calls, because the order would still be ambiguous; undoing "\\\\" first or last both break on inputs like a doubled backslash followed by n. One left-to-right Regex.Replace over backslash plus one of backslash, r or n handles each escape once.

Edge cases: a lone backslash before some other character passes through unchanged, and so does a trailing backslash. Files written before this fix that contain single backslashes before r or n will still decode as line breaks. That is probably acceptable. Tests should round-trip null, CRLF text, a doubled backslash followed by n, a path like C:\new, and a trailing backslash.